Ancestor searches in the source model can only stop at the definition that holds an element, or just below it. Panel and diagram code needs searches that stop at the panel, at the diagram, or at whichever comes first, and a search that starts at the element itself. Without this, lookups such as where a layout system begins climb past the panel into unrelated containers.

The stop-point enum currently ends with StopAtDefinition and ExclusiveOwner, so every ancestor walk runs at least up to the definition. For panel work that goes too far. A container with a layout that sits above a GuidelinePanelModel should not count as the start of a layout system for controls inside the panel. I'm adding Panel, Diagram and UIContainerOrDiagram. Each one means the matching container is the last element the search looks at, which is the same inclusive meaning StopAtDefinition has. I'm also adding Self, which goes on to the root and looks at the element itself before its owners.

In the ancestor enumeration loop I'll add `yield break` checks for GuidelinePanelModel and Diagram next to the existing ones. They have to run after the element has been yielded so the container is still included. I still need to check that Self is honoured where ancestor enumeration starts, because the loop checks alone won't make it look at the element first. A new typed nearest-owner helper will take the stop value. Tests should pin these down: an outer laid-out container above the panel is ignored, and the nearest laid-out container below the panel is reported as the layout root.